Two problems in the render strategy. When the minimum field-of-view setting holds text that does not parse, the minimum FOV silently drops to zero instead of keeping its default. And picking the camera in feedback mode does not match where the camera appears on screen, so clicks on it hit or miss wrongly. Both should behave predictably.

The static setup reads strMinFov and passes MIN_FOV straight as the out argument of float.TryParse. On failure, TryParse still writes 0 to the out target, so a malformed value wipes out the built-in default. I'll parse into a local and assign MIN_FOV only when parsing succeeds. That way an unparseable value leaves the default untouched, while a valid value written with '.' is used on any locale. A test should pin an invalid string keeping the default and a string like "0.5" being applied.

In the feedback pass, the code loads projection and modelView and calls RenderCam(). It then loads cameraMatrix before emitting the camera ID geometry. So the camera is hit-tested under a different transform than the one Render probably draws it with, and RenderCam adds extra geometry to the feedback buffer. I'll drop both the RenderCam call and the cameraMatrix load, so RenderCamID runs under modelView. I still need to confirm that Render really draws the camera under modelView. A test should check that a click on the drawn camera reports a hit.